In the mission saving code, the local flag written as the ninth field of every unit line is called `red`, even though it holds the unit's defence stance and has nothing to do with team colour. The team is decided by which header a line sits under. The name invites mistakes: readers assume it marks Red units, and a comment exists only to warn them otherwise. The flag should carry a name that says what it stores, with the comments to match. Saved mission files must stay byte-for-byte the same, so existing missions still load.

The save routine opens a StreamWriter into the Missions folder under the data path. It then walks the red units and the blue units. For each unit it sets a tag, copies the component's `defenceStance` into a bool named `red`, and for snipers and musketoons copies `weaponIndex` too. It writes one line of '#'-separated fields: tag, position x y z, rotation x y z w, the bool, then the weapon index. A comment says LoadLevel reads those fields at indexes 0 to 9 in that order.

The trouble is only the name. `red` sits in code that is already split into a red section and a blue section, and it is set inside the branches for both teams. A reader naturally takes it as a team marker. Someone could "fix" the blue branch to write false, or read the field back as a team on load. The existing comment inside the Rifleman branch says outright that the name is misleading. That is a sign the variable should be renamed rather than explained.

I'll rename it to `defence`, which matches the `defenceStance` field it mirrors on every unit component. This is a purely local rename. The variable is declared once near the top of the method and used only in these branches and the two WriteLine calls. I could also collapse each if/else into a direct assignment from `defenceStance`, or reset the values per unit. Both would widen the scope beyond naming. Resetting would also change what gets written for blocks and weaponless units, so it deserves its own review. I am keeping behaviour identical.

The comments need to follow. The note above the declarations describes how `red` and `weaponIndex` carry stale values between objects, and that the first object written gets true and 0. That stays accurate with the new name, so I only swap the identifier in it. The "despite its name" warning in the Rifleman branch no longer applies. I'll shorten it to the part that is still useful: the team is not stored on the line and comes from the header it sits under. The field-order comment above the WriteLine says "stance", which already fits.

On edge cases, the written value is a bool concatenated into a string. Renaming the variable doesn't touch how it is formatted, so index 8 still holds "True" or "False" exactly as before. Every assignment must be renamed, in all five unit branches of both the red and blue loops, plus both WriteLine calls. If I miss one, the code won't compile while the old declaration is gone, so the compiler catches any omission. The name `defence` should not shadow any field on SaveAndLoad. I'll check for a clash before settling on it. The load side probably has its own local for this field and may have the same naming issue; that is worth a look, though it isn't required here.

A test should save a mission containing each unit type on both teams, in both stances, plus blocks. It should confirm the file is identical to what the current build writes, and that loading it restores each unit's stance. The same mission saved before and after should diff as equal, which pins down that this is a naming change only.